In the scene the test host builds, the end-of-daily panel's chest is never connected to the daily controller, so reaching the daily chest cannot play its opening. The character shop also sits on a standalone object rather than on the character panel. Tests that open the shop, finish the daily challenge and redeem quests need both set up the way the real scene has them.

Right now, after creating the named game objects, the builder makes a separate "CharacterShopMenu" object carrying the shop component, then loads the slot and trigger prefabs into it. Nothing assigns EndGameDaily's chest, chestInte, chestShaft or particles, so the chest's animators and burst are null when the day's run ends. The shop being detached probably means code that looks for it through the character panel, which the comment says SaveManager and the menu's arrows do, cannot find it.

When "EndGameDailyPanel/EGPCoffreSprite/chest" exists, I'll look up the EndGameDaily object and fill those four fields from the chest, its chestOpen/chestInte and chestOpen/chestShaft children, and ChestOpenFX. That is guarded because the widget tree is not always present. The shop component goes onto "CharacterPanel" when it is found, and otherwise onto a newly made object, so builds without the panel still have a shop. Separately, EndGameDaily.Open should stop finding the camera by its "UI Root/CharacterPanel/CameraCharacterShop" path and use MCS._cameraRenderPersos. Tests should cover buying a character with coins and with gems, a daily run that ends at the chest and pays its reward, and a redeemed quest that unlocks Lola.